The terminal base class carries a layer of thin protected wrappers that do nothing but forward to the document: reverse line feed, erase in line, erase chars, insert blanks, delete chars, scroll up and scroll down, plus a getter that only returns the application-cursor-keys flag. They add indirection without adding behaviour, and they make the escape-sequence handlers harder to follow. The wanted outcome is that these wrappers go away, with every escape sequence and cursor key behaving exactly as it does now.

Today the base class holds _attributes and a private _decoration built from them, and then offers one-line protected methods. ReverseLineFeed calls _document.ReverseLineFeed(). EraseInLine, EraseChars, InsertBlanks and DeleteChars pass their argument and _decoration to the matching document calls, with InsertBlanks going to InsertChars. ScrollUp and ScrollDown forward n. The ApplicationCursorKeys property simply returns _applicationCursorKeys. None of them keeps the caret or any other state in step the way InsertLines and DeleteLines do, since those also reset CaretColumn to 0. So they are pure indirection.

My plan is to delete these wrappers and have the callers reach the document directly. The ESC and CSI handlers live in a subclass and pass _decoration, so _decoration has to become protected. That exposes the field rather than adding yet another accessor, which fits the goal of fewer pass-throughs. The key encoder uses ApplicationCursorKeys in CursorKey, and it will read _applicationCursorKeys directly. That works only if the field is visible to the encoder, and I still need to check its access level. I am leaving InsertLines, DeleteLines, LineFeed and EraseInDisplay in place, because the first two do real extra work and the others were not part of this cleanup.

The edge cases to keep are the CSI 'T' guard, where ScrollDown still runs only when args.Length <= 1, and InsertChars receiving the same decoration it got before. I also want to grep for any remaining callers of the deleted names. Tests should check that ESC M, CSI @, K, P, S, T, X and the cursor keys in both the normal and application modes produce the same screen state and output as before.